The shared presentation layer has no localized string resources for several new screen actions. These are the "save car" button on the add-new-car screen, the "ASAP" and "later" choices on the pickup-time screen (plus a short description for ASAP), and the "redeem in app" and "redeem in store" options on reward details. Shared views need these strings so they can show them without hard-coded text.

The generated resource class in WelneRo.Framework.Presentation lists string IDs such as add_credit_card_add_card, pickup_time_edit, pickup_time_save and redeem_reward_qr_code_learn_more. It has nothing for saving a car, choosing ASAP versus later pickup, or where to redeem a reward. Shared code that references those IDs would not compile. I'm adding add_new_car_save_car, pickup_time_asap, pickup_time_asap_time_description, pickup_time_later, reward_details_redeem_in_app and reward_details_redeem_in_store. They get consecutive values from 0x7f131c40 through 0x7f131c45, above the highest existing entry nearby (0x7f131c2c). Each entry keeps the comment-plus-decimal format and sits alphabetically among its neighbours.

This class is regenerated from the string resource files, so I'd rather let aapt produce it than hand-edit it. The matching string values still need to exist in the resource XML, and I should check that. The app-level projects get their own entries. BrilaRex also declares add_new_car_save_car with a different ID, which is expected because IDs are per-assembly. A useful check is that each new ID resolves to non-empty text at runtime, and that the hex comment matches the decimal value.